Today any server-side error reported by a sync request marks the current user as lost, even when the error has nothing to do with the session. Only error code 15, the invalid-token case meaning the account is signed in elsewhere, should do that. Ordinary failures should still raise an exception without kicking the user out.

Right now, when `result` is non-null and `IsError` is set, the code unconditionally sets `CurrentAuthHelper.CurrentUser.IsLost = true`. It then logs the sync type, error code, message and request id, and turns the error into an exception. The comment already says error code 15 means an invalid token because the account is signed in elsewhere. Treating every error code as a lost session is the bug. A validation failure or transient server problem probably forces the user out needlessly.

I'll gate the `IsLost` assignment on `result.ErrorCode == 15` and leave the logging and the exception path alone, so other errors still surface as before. I'll also update the comment to say that only code 15 marks the user as lost. A test should check that code 15 sets `IsLost`, that another code leaves it untouched, and that both still log and throw.